The Google Play Games integration is only a skeleton. Signing in or out through the one-frame triggers does not record the login state. No achievements are checked after sign-in. The unlock trigger does nothing. Queued scores are never sent, and sending scores or unlocking an achievement reports nothing at all. Players should get their reached achievements and per-area leaderboard progress reported once they are signed in, and nothing should be reported when Google services are turned off.

Right now `Update` clears `TryLoginNow` and `TryLogoutNow` but does nothing else. `SendScore` waits until `LoginGooglePlus` is 1 and then clears itself without sending anything. `SendScoresNow` and `UnlockAchievementNow` have empty bodies inside their `UseGoogleServices` guard. So I need to fill in these paths. The login trigger sets `LoginGooglePlus` to 1 and runs `CheckAchievements`, so progress already reached gets reported on sign-in. The logout trigger sets it back to 0, and `CheckAchievements` probably consults that flag, so no further reports go out after sign-out. A new `UnlockAchievement` one-shot clears itself and calls `UnlockAchievementNow(ACH_Unlock_ID)`. The pending-score branch calls `SendScoresNow` before clearing `SendScore`.

For scores I report each area's `LevelsUnlocked` from `saves` to `LB_1` through `LB_4`. For achievements I resolve the id by reflection on a field named `ACH_` plus the number, then report 100 progress. That avoids a big switch and keeps the numbered trigger usable. A missing field would throw, so only valid ids should be passed. Both calls stay inside the `UseGoogleServices` guard. Tests should check several things: with services off nothing is reported; the unlock trigger fires exactly once across frames; scores wait for sign-in and then send all four boards, including zeros; and sign-out stops later achievement reports.